The quick-access toolbar buttons for New, Open, Save, Undo and Redo have no visible labels or tooltip titles. They should show the same captions as the matching File menu items and Undo/Redo buttons, and stay in step with them. The "Licence tool" and "Installation manual" menu entries also need readable captions.

Right now the constructor creates a RibbonQuickAccessToolBar and fills it with the New, Open, Save, Undo and Redo RibbonButtons, but nothing gives those buttons a Label or ToolTipTitle. Hovering over them shows nothing useful. The captions already exist elsewhere: menuitemNew, menuitemOpen and menuitemSave carry them in Header, and buttonUndo and buttonRedo carry them in ToolTip. I could copy the strings across, but a one-time copy would drift if a caption is later changed or localized. So I bind each button's LabelProperty and ToolTipTitleProperty to the source's Header or ToolTip through a Binding with an explicit Source. A small tuple table of button, source and path keeps the five pairs together in one loop.

One edge case: if ToolTip on the Undo/Redo buttons is not a plain string, the bound label would probably display oddly, so that needs a look. The binding does not care whether a caption is set before or after it.

Separately, menuitemLicenceTool and menuitemInstallationManual get literal Header texts before the menu is assembled.

A test should check that each quick-access button's Label and ToolTipTitle equal its source's caption, and that they follow the source when it changes.